When a product line is added to a ticket, the line keeps its quantity truncated to a whole number and carries no IVA amount. Fractional sales such as 2.5 units lose precision, and the VAT per line is missing. The ticket should keep the exact quantity, and each taxed line should show the IVA included in its amount.

Right now the form sets cantidadVenta to the full double quantity, but it casts to int when it writes producto.cantidad. Any fraction is dropped, so cantidad and cantidadVenta can disagree. The importe is computed from precioVenta times cantidad, and iva is left as it was. Since prices include tax, the IVA should be pulled out of the importe. I am widening ProductoVenta.cantidad to double so the value can be kept without the cast. That entity change probably affects other places that read cantidad as an int, and they still need a look.

For iva, I treat a nonzero incoming iva as the flag that the product is taxed, and zero as exempt. A taxed line gets importe minus importe/(1+TASA_IVA), rounded to 2 decimals. For that I make TASA_IVA in Common.Utils public so the rate is not duplicated. A test should add CEM (250, aplicaIva) three times and pin cantidad 3.0, importe 750 and iva 103.45.